Importing extracurricular routes (percursos) from the previous school year does not work properly. The new routes are created, but they end up with none of their activities linked. The check for what already exists in the current year compares against the wrong activity data. It can also crash when a route refers to an activity that is not in the previous-year list. On top of that, when an import fails, the user gets an error with an empty message, so nobody can tell what went wrong. Imported routes should keep their activity links, and failures should report the actual cause.

When an import fails, the catch blocks roll back and return Result.FromError(""), which throws away the cause. I want to catch the exception and pass ex.Message instead. Related services have the same bare catch-and-empty-message pattern and get the same treatment, so the behaviour is consistent.

In the part that decides which routes already exist this year, the helper set `h` is built from atividadesAnoAnterior, filtered by IdAno == existe.AnoLetivo. That is previous-year join data filtered by the current year, so it probably matches nothing useful. I will load the current year's activities with AtividadeExtraService.GetAll(x => x.AnoLetivo == existe.AnoLetivo) instead. Tipo has to come from what that entity exposes, so I derive it as Publica ? 1 : 2. That only works if the key comparison uses the same 1/2 convention as the previous-year Tipo, which is worth confirming. The lookup ativsAnoAnterior.First(...) throws when a route-activity link points at an activity missing from that list. I will switch it to FirstOrDefault and skip that link, so one stale link does not abort the whole comparison.

The main bug is in the cloning loop. Each percurso gets Id = 0 and is saved, and only afterwards are atividadesPercursos filtered by percurso.Id. At that point the Id is the new one, so no links are found. I will capture the old id before resetting it and filter on that. The same issue affects activities. The earlier loop over atividadesParaImportar probably resets and saves each activity, which overwrites x.Id, so ativsPercurso, which holds previous-year ids, can no longer be matched against them. A separate old-id-to-new-id map would be cleaner. Since the list is modified in place and its order does not change, I can instead record the ids in order before that loop and match by position with Where((x, i) => ...). I need to check that nothing reorders or filters atividadesParaImportar between capturing the ids and using them.

A test should import a route with two activities from year N-1 into year N. It should check that the new route is linked to the newly created activities, not the old ids and not nothing. It should also cover a route whose link points to an activity missing from the previous-year list, and check that the import still finishes. Finally, it should force a failure inside the transaction and check that the rollback happens and that the returned error carries the exception's message.